Several gameplay rules are slipping through the job tests. The first boss's background music starts in the wanderer boss fight too. Hitting the first boss after it has died counts the kill again. Pressing Attack twice in quick succession puts two player bullets on screen. Enemy projectiles are not checked to fly left at their configured speed. Checkpoint saving after a scene load is not verified. I want each of these pinned down, so that the kill counter, the music and the save position behave correctly and stay that way as the bosses are reworked.

Right now `BossHealthManager` plays "Boss0Background" for every boss on start, whatever boss it belongs to. So the BossLVL2 fight picks up the scream boss's track. Its damage path calls `Die()` whenever `bossCurrentHealth <= 0`. That means every hit after death runs `Die()` again, and probably bumps `GameManager.instance.bossKilledCounter` each time. The fix in that class plays the track only when the object's tag is "BossScream". It also calls `Die()` only on the hit that crosses from positive to non-positive health. I prefer that to adding a separate "dead" flag, because the crossing check needs no extra state.

The job tests have to prove those fixes and tighten a few neighbouring rules. In the scream boss test, after the boss dies, I attack twice with short runs in between and expect the counter to equal exactly 1. In WandererBoss, right after `Start("BossLVL2")`, I assert that "Boss0Background" is not playing. For the boss's opening volley, checking only that some `enemyProjectile` is active isn't enough. I also want `rb.velocity.x == -p.speed`, so the projectile really travels left at its own speed and not some other value.

For the player shot, I press Attack a second time 0.1 seconds after the first shot. I expect only one active `Projectile` in the scene. That pins down the cooldown, or the one-bullet-at-a-time rule, before the existing velocity and travel checks run. For the hands-up sequence, I set `SceneLoader.instance.sceneIsLoaded` to true and call `At(3)`. The player's position should stay at (6, 1.5, 0), while `Player.savedTransform` becomes (3, 1.5, 0). Saving a checkpoint must record the spot without teleporting the player. How `At` triggers the save probably needs a look to be sure.

Elsewhere, the wanderer boss's defending window in RuleTests grows, and its explosions are checked against their parent blasts. `SwitchCamera` now searches inactive children for the light. Those belong to the same cleanup but aren't exercised here.